Refusing the camera permission needs to be checked from end to end. Today we only confirm that the refusal reaches the permissions plugin. When someone denies the camera and taps Scan QR on the Attendance menu, they should see the permission message. After they dismiss it, scanning must not start.

The head test for permission results launches the app, sends "permission android.permission.CAMERA denied" and then only asserts the printed "[permissions] android.permission.CAMERA: Denied" line. That shows MainActivity hands the result to the plugin. It says nothing about what the person sees on the QR tile. I want that test replaced by a menu-level one: open Attendance as asha@example.com and deny the camera. Tapping Scan QR should then show "Permission is required for scan QR.", and after "answer OK" the screen must not contain "Scaning QR Code". I am moving coverage of permission results out of the head tests, so the HeadTests summary needs to point to the new home.

The denied state is shared device state, so I restore it to granted in a finally block. Otherwise a failing assertion would leave later tests without a camera. Once it is restored, tapping Scan QR should reach "Scaning QR Code". That pins both branches: refusal stops scanning, and a later grant lets it go ahead.